When syncing an RSAPI artifact's name into an event handler's ActiveArtifact, the code finds the name field by comparing its category to a bare literal 2 with a comment. It should use the named field category instead, so the intent is clear and the check cannot drift from the real category value.

Right now the name sync takes the ActiveArtifact's Fields, casts them to kCura.EventHandler.Field, and picks the first one whose FieldCategoryID equals 2. A comment explains that 2 means Name. If one is found, its Value.Value gets rsapiArtifact.Name. The magic number works, but it ties correctness to a comment. There is a FieldCategory enum, and Identifier is the category that marks an object's name field. Comparing against (int)FieldCategory.Identifier states the meaning in the code. It also keeps the lookup in step with the enum definition. I cast because FieldCategoryID is compared as an integer.

I should confirm that FieldCategory.Identifier really has the value 2. I also need the enum to resolve in this namespace without an extra using. If either is off, this stops being a plain refactor. Behaviour stays the same otherwise: when no field matches, the null check still skips the assignment. A test should pin that the Identifier-category field gets the artifact's name, and that an artifact with no such field is left untouched.